When the LinkApi client sends data to the PrestaShop module with PUT, the request has no Content-Type header. So the server cannot tell what kind of payload it is receiving. Callers need a way to say the content type of what they upload, and the request should carry it.

Right now, when there is a processStream to send, the code counts its length into _StatsSent and rewinds the stream. It then wraps it in a StreamContent over a NonClosingStream and passes that straight to webClient.PutAsync. No headers are set on the content, so the body goes out untyped. I plan to build the StreamContent first. If a contentType value is given, I set content.Headers.ContentType to a MediaTypeHeaderValue built from it, and then hand the content to PutAsync.

When contentType is null, the request should stay exactly as it is today, so existing callers see no change. The contentType value has to come in through this method's parameters. That means the signature and its callers elsewhere need updating, and the file needs the System.Net.Http.Headers import if it lacks it. MediaTypeHeaderValue throws on a malformed string, so callers must pass a valid media type. The GET branch stays untouched. A test should check that a PUT made with a contentType carries that header, and that one made without it carries none.